When an object adapter has no command manager, reading CreateValueCommand or CreateValueAdvancedCommand on a property grid item throws a null reference exception. Bindings to these commands then fail. Without a manager, both properties should return a harmless command that does nothing.

Right now both getters dereference ObjectAdapter.CommandManager straight away. They call GetCreateValueCommand(this) or GetCreateValueAdvancedCommand(this) on it. When an adapter is set up without a command manager, any XAML binding to these commands throws during evaluation. The grid can't render that item cleanly. The getters need to guard against a missing manager.

Returning null would also stop the crash, but a null ICommand on a button binding leaves the button enabled while doing nothing. That is misleading. I'd rather hand back EmptyCommand.Instance, which already exists as a shared no-op command and probably reports it can't execute, so the button shows as disabled. The existing path through the manager stays unchanged. Other accessors on the same manager in this class may need the same guard and still need a look. A test should build an adapter with a null CommandManager and check that both properties return EmptyCommand.Instance without throwing.